The fade and lose-screen overlays currently distort the GUI tint. Whenever the scripts set the fade alpha, the green channel is overwritten with the blue value, so any non-grey GUI colour shifts hue during fades. The fades should keep the current GUI colour exactly and change only its transparency, in every level's lose, collecting and game-over screens.

In CarnivalLose's OnGUI, both the texture fade and the "You Collected … / Continue? (Y/N)" text fade build GUI.color from GUI.color.r, GUI.color.b, GUI.color.b and the clamped alpha. That passes blue into the green slot. The existing comment even admits that only red and alpha follow the current colour. With a plain white or grey GUI colour nothing visible happens, which is probably why it went unnoticed. With any tinted colour, green is lost and the fade texture and labels take on the wrong hue. The intent is clearly to keep r, g and b and vary only alpha, so the fix is to read GUI.color.g for the green component.

The same copy-pasted line exists in FadeScript, GameOver, the various *PageCollecting scripts and the other *Lose scripts, so I fix them all identically. I also update the comments that described the swapped channel so they no longer document wrong behaviour. To check the fix, set a non-grey GUI.color before a fade and confirm the drawn colour keeps its original green value while alpha ramps between 0 and 1.